The configuration read in AcVoltagesMessage.ReadMessage copies the getConfig request into a second local, getConfigTask, that does nothing. Both names refer to the same object, so a reader can wrongly think two separate tasks exist. It should use a single name, with no change in behaviour.

Today ReadMessage builds getConfig, sets its MessageRetries to 0, and then assigns it to getConfigTask. It passes getConfigTask to ExecuteTaskWithRetries with 3 attempts. Later, when it falls through to the warning, it reads getConfigTask.Info.Status. The alias is a plain reference copy, so every use of getConfigTask could use getConfig instead. The extra name only suggests that something is wrapped or copied, which is not the case.

I am removing the alias and using getConfig directly. That means one change in the ExecuteTaskWithRetries call and one in the warning message. Nothing else in the method needs to change, and behaviour stays the same: the same object is executed and its status is logged. Before removing the declaration I will check the section between those two points for any other use of getConfigTask so the build does not break. A test only needs to confirm that the failure path still logs the task status after retries run out.